Page status values are written as bare numbers across the codebase: 1 for present, 2 for missing, 3 for corrupted and 4 for incomplete. That makes the checks hard to read and easy to get wrong. Every comparison and assignment should use the named status values, with no change in behaviour.

In this gateway action, the present-page check calls measure.hasPageStatus(1). When the key is missing its BeginDateTime or EndDateTime, the code logs an error, clears both dates and sets measure.PageStatus = 2, downgrading the page to missing rather than rejecting it. The comment has to explain what 1 and 2 mean, and the same literals recur in the measure writers, the device simulator, the exporter, ToString and the PageStatusMissing property. I am switching to the IPageStatus constants PAGE_PRESENT and PAGE_MISSING, with PAGE_CORRUPTED and PAGE_INCOMPLETE used elsewhere, so every site is self-describing.

The constants must keep exactly the same integer values, because the status is probably serialized and used in file patterns such as getDevicePagePattern. Files that lack the GalviNia.message.id import need it added, and this file's imports still need a look. Switch cases require the constants to be compile-time consts. A test should confirm that a present page with a null key date still ends up missing with cleared dates.